A meeting added in the plan view is lost once the user switches to the perform view and then back to plan. The plan view should show that same meeting as current again, and printing invitations should stay available. Otherwise users lose their place and have to reselect the meeting.

The test file already adds meetings through the AddMeeting helper and checks them in the plan view, but nothing covers moving between views. Clicking bciPerform and then bciPlan probably rebuilds or reloads the UCPlan view. In that case CurrentMeeting is reset, or points at a fresh object instead of the meeting the user just added. bbiPrintInvitations probably follows the current meeting, so it may end up disabled. The cause is most likely in how the form creates or restores the plan view, and I still need to look at that code to fix it there rather than patching the test.

The test should pin down that the same meeting instance comes back, so I use Assert.Same and not an equality check on the name. It should also check that CurrentView is a UCPlan and that the print button is enabled. Application.DoEvents after each click lets queued UI work finish. A related test for the feedback task asserts at once that the task is no longer in the task list. I will change it to poll with until instead of asserting at once.